The TEMP_UNIT enum is referred to by several different names for the same unit across the codebase: C, TEMP_UNIT_CELSIUS, TEMP_CENTIGRADE and DEGREE_CELSIUS for Celsius, and DEGREE_KELVIN for Kelvin. Callers should use one consistent name per unit, so that temperature code reads clearly and is easy to keep uniform.

In this utility class, GetBackgroundTemp and SetBackgroundTemp keep the background in _backgroundTempInCelsius. They convert through TemperatureMath.ConvertTemperatureUnits, using TEMP_UNIT.C as the Celsius side. Other files reach the same units through TEMP_UNIT_CELSIUS, TEMP_CENTIGRADE, DEGREE_CELSIUS and DEGREE_KELVIN, so a reader cannot easily tell which members are the same unit. I am settling on CELSIUS and KELVIN, and every call site moves to those names. I am not keeping aliases, because aliases would let the drift come back.

This is a rename only. Values must stay the same: storage stays in Celsius and the return value of SetBackgroundTemp is unchanged. The enum definition needs a look, and so do any callers outside these files, probably including Fahrenheit users, to make sure nothing still uses an old member name. A test should round-trip a background temperature set in one unit and read back in another, for example 25 °C against 298.15 K, to confirm conversions are unaffected.